The download manager misbehaves when several downloads run at once. Worker threads and callers read and change the shared download list at the same time, so pause, resume, stop, lookups and queue promotion can fail mid-loop or act on a half-changed list. Disposing the manager leaves queued workers waiting forever instead of letting them end. A connection that closes before the announced length is reached produces a short file that is treated like a good one. Access to the list should be consistent, dispose should end every worker, and truncated downloads should fail.

Right now `_downloadList` is reached from many places with no coordination. `CurrentDownloading`, `GetPausedKeys`, `GetDownloadInfo`, the bulk `PauseDownload`, `ResumeDownload` and `StopDownload`, `Dispose`, `ContinueQueuedDownloads` and `ManagePriority` all loop over it by index. `DownloadFile` adds to it, and both `ContinueQueuedDownloads` and `ManagePriority` sort it in place. Worker threads probably call into the queue logic when they finish while a caller adds a new download or pauses everything. A sort or an add during another thread's loop can skip entries, visit one twice, or fail on the index. Promotion can also count `CurrentDownloading` against a list that is being reordered underneath it.

I'll take a single lock on `_downloadList` itself around every loop, the sorts and the add. The monitor is reentrant, so the nested calls stay valid: `ContinueQueuedDownloads` calls `ManagePriority` and reads `CurrentDownloading` while it holds the lock, and the bulk pause, resume and stop call their per-key versions, which reach `GetDownloadInfo`. I considered a synchronized wrapper or a concurrent collection. Per-call synchronization does nothing for a loop by index or an in-place sort, and iterating a snapshot would let promotion decide on stale queuing and count state. Every access is inside this class, so a plain lock is the smaller change. It still needs a look that nothing run under the lock, such as an event raised from a per-key pause or stop, waits on a worker that in turn needs the lock, since that would deadlock.

`Dispose` marks each entry canceled and closes its `threadEvent`, but a worker still queued is blocked waiting on that event and never learns it was canceled. I'll call `Set` on the event before closing it, after `canceled` is already true, so the worker wakes, sees the flag and ends. `Clear` moves inside the same lock so no entry can be added between the loop and the clear. A woken worker might touch the closed event afterwards. I still need to check that the worker's path handles an `ObjectDisposedException` or returns before reaching the event again. `Dispose` itself already swallows exceptions.

In the read loop, `s.Read` returning 0 means the connection has ended. The current code writes zero bytes and carries on, so a short connection either stalls the loop or leaves a file shorter than the remote one that is still treated as finished. When `totalBytesToRecieve` is known (not -1), a zero read before the loop exits means the data is incomplete. I'll throw "Local stream does not match the remote server file" so it goes through the existing failure path. When the length is unknown (-1), a zero read is the normal end and has to stay allowed.

The existing-file check in `DownloadFile` uses the `saveAs` parameter, but the entry added to the list carries its own `di.saveAs`. I'll check and clear attributes on `di.saveAs` so the file that is prepared is the one the worker will write. They probably differ when the path is adjusted while the entry is built. The add itself goes inside the lock, and the file-system work stays outside it.

A test should run pause, resume, stop and `GetPausedKeys` from one thread while another adds downloads and triggers promotion, and check that nothing fails and the number of active downloads never goes over `_maxDownloads`. Disposing with downloads still queued should let their threads finish. A server that closes early after announcing a length should produce a failure rather than a completed download. A response with no announced length should still complete normally.